When dragging a media item whose authorize type is anything other than Empty, the drag carries the first checked row instead of the row the user actually pressed. The drag should carry exactly the pressed row, so users get the item they grabbed.

The drag handler builds dragItemList in two ways. For AuthorizeTypeEnum.Empty it takes every checked row in dragItems. For every other type it takes only dragItems.FirstOrDefault(), and the existing comment admits that row may not be the pressed one. So with several rows checked, pressing the third row drags the first. That is the bug. mediaItem already holds the pressed item, since its Type decides the branch, so the fix is to wrap mediaItem in the single-item list instead of the first checked row. I keep the Empty branch unchanged and keep the null filter, though it cannot catch a null mediaItem, since mediaItem.Type is read first to choose the branch. I also update the comment to match.

One edge case is a pressed row that is not checked at all. It will now be dragged, where before nothing or an unrelated row was dragged. That seems right, but the caller still needs a look. The loop that follows skips rows without item data, and I leave it unchanged. A test should check two rows, press the second one of a non-Empty type, and assert that the widget list holds only that row's widget. A second test should confirm that the Empty type still drags every checked row.